The connection settings page only works inside the old configurator screen. Today it casts its grandparent to ConfiguratorNewUC, runs the legacy read task, and hands subscribers the old configuration container. The workbench's main control now needs a Connect tab that uses this same page. A successful connect should read the device the way the workbench expects and make it available as the shared current device, so the configurator tabs can open on it. The page's help scrolling and highlighting must keep working where a help browser exists. Where the host has no browser, it should fail quietly instead of breaking.

ConSettUC assumes a single host today. CustomizeHTML and ScrollToDiv both cast this.Parent.Parent to ConfiguratorNewUC so they can reach its browser, ToggleDivVis and ScrollToDiv. When MainUC hosts the page, that cast throws. The throw is caught, so it does no harm, but it also means the code is tied to one concrete type for no good reason. The connect handler builds a ReadWriteStatus with ConTask.CONFIG_READ, checks f.g_success, and copies f.configDataInit into a public ConfigDataContainer field. The workbench instead works on a Device held in Statix.device. MainUC's success handler builds Statix.deviceAlt from Statix.device.stampProductInfo.

My plan is to make c a dynamic grandparent rather than introduce an interface or keep casting. Both methods already sit inside try/catch blocks, and their doc comments say failures are ignored. A host that has no browser member, MainUC being one, then produces a runtime binder error, and the existing catch swallows it. That is the behaviour I want, and it leaves ConfiguratorNewUC untouched. An interface would force MainUC to implement help members it has no use for.

For the non-DV path I switch the task to CONFIG_READ_WORKBENCH and read f.success, which is probably the renamed flag on ReadWriteStatus; I still need to check that. After a success, configData becomes Statix.device, so its type changes to Device. The comment about setting the field before raising the event stays accurate, since subscribers still read it from this control. On the DV path, DV_INIT still runs with the same event, but it now also hands over Statix.device. I need to confirm that DV_INIT fills Statix.device too, and that every reader of configData can take a Device. HTMLhelper is renamed HTMLHelper, so the reference in ScrollToDiv has to follow.

A test should drive a real MainForm against a fake meter. It should press Connect on the page and then check three things: Statix.device carries the meter's stamp, SuccConnConfig fires, and MainUC shows the configurator tabs. It should also check that the dynamic help calls under MainUC do not throw.